Hazard sound banks don't reload after they have been unloaded. Once UnloadBank has run during a load request cycle, the per-hazard bank flags stay set, so the next request for a hazard's audio doesn't load its bank again. That hazard then plays silently. The shark bank flag is also missing from the serialized game-state snapshot, so its state isn't captured the way the other hazard flags are.

Right now UnloadBank, when _active is set, goes through each per-hazard flag (sawSB, didloSB, and the rest through sharkSB) and calls AkBankManager.UnloadBank for every flag that is true. It never resets those flags. The load side probably checks a flag before loading, so a bank that was unloaded still looks loaded and never comes back. The fix is to clear all twelve flags at the end of the active branch, after the unloads, so the next request loads its bank again. I could reset each flag inside its own if block, but that scatters twelve extra statements. One chained assignment after the checks is simpler, and it is harmless for flags that were already false. When _active is false, nothing changes.

Separately, the serialization routine collects every bank flag except sharkSB. I'm adding a sharkSB field to the serialized data class and collecting it next to shockBallSB. A test should run load, unload, and load again for one hazard, then assert that the bank is requested a second time and that every flag reads false after an active unload.